When the configuration tree fails to load, for example because a node's Name is not a number, loading stops partway and the user sees an incomplete tree with no explanation. Any load error should be reported to the user, not silently discarded.

Right now the call to loadTreeFromPoint sits inside a bare catch with an empty body. Any exception thrown while building the tree is thrown away. One such exception is the int.Parse on parentNode.Name, which throws when a node's Name is not numeric. After that the rest of the tree is simply missing. Execution then goes on to the FindNode handling as if nothing happened, so neither the user nor I can tell why nodes are absent.

The smallest useful fix is to catch Exception and show ex.Message in a MessageBox. I keep the catch instead of letting the exception propagate, because the code after it, the FindNode search, should probably still run on whatever part of the tree did load. I'm not adding TryParse or per-node recovery here. That would change loading behaviour, and this task is only about making the failure visible. I also need to update the comment in loadTreeFromPoint, since it still describes the caller's catch as empty. A test should check that a non-numeric node Name produces a visible message and that the method still returns normally.